The category and product screens have two readability problems. The selection handlers store the number of selected items in a variable named as if it were an index, which misleads anyone reading them. The insert checks also push the affected-row result through a floating-point conversion before comparing it to one. I want both to read plainly, with no change in behaviour.

In `listView_kategori_SelectedIndexChanged` and `listView_urun_SelectedIndexChanged`, the local `selectedIndex` holds `SelectedItems.Count`. It is a count, not a position, and the nearby comment already talks about "a count of 0". The name invites someone to use it as an index into the list. Renaming it to `selectedCount` in both handlers fixes that. The value and the `== 0` check stay exactly as they are, so the cleared-selection case is still ignored the same way.

In the category insert and the product insert, the result of `db.sql_query(sql)` goes through `Convert.ToDouble` before being compared with 1. The comment says success means exactly one affected row, which is an integer. The double conversion adds nothing and suggests the return type is something looser. `sql_query` probably already returns an integer row count. I still need to check its signature, because comparing it directly with `== 1` only compiles cleanly and keeps the same meaning if it does. If it returns an object or a string, the right fix belongs in the database class instead. Nothing else should need to change. A quick manual check is enough: insert a category and a product and confirm "Kayıt Başarılı" still appears on success, and that a second click on the category button still updates the category instead of inserting a duplicate.